Pasting a cut selection back into the folder it came from can lose files: nothing new appears, yet the cut still goes on to delete the originals. A paste that cannot happen should leave the files alone. Separately, the warnings for stacking folders into a binder, and for unstacking a plain folder, should both use one message that speaks to the folder restriction.

In the paste handler I copy the clipboard file list into an array and hand it to _folder.CopyFiles, adding whatever documents it returns. When the target is the folder the files were cut from, CopyFiles probably returns nothing, but the cut operation's callback probably still runs afterwards and deletes the sources, so the user ends up with fewer files. Filtering CopyFiles' result cannot help, because the deletion is not tied to what was actually copied. Instead I ask _folder.CanCopy on the same array first and return before copying when it refuses, so the cut is never completed. I still need to confirm that returning early in this block really keeps the cut callback from firing, and whether CanCopy also catches partial overlaps. A test should cut files, paste them into their own folder, and check that every file is still on disk.

The stack and unstack refusals currently show Msg_StackWarning and Msg_UnstackWarning. Both are really about folders, so I switch both to Msg_FolderWarning. That resource probably needs adding, and the old strings may become unused.